The state dump's "particles playing" line only reports the pooled DPrtclsObjct particles that are alive, grouped by their current animation. Effects spawned through ParticleBank are missing: double-jump puffs, smoke puffs, bullet shells, big skull explosions and sheet-based Particles. A dump taken mid-fight can therefore look empty. The line should list these too, counted by kind, so that comparing dumps reflects everything visually playing.

Today OnlyState finds every DPrtclsObjct, keeps those with ALIVE set, groups them by ANIM.BRAIN.CURANIM.name, and emits "name xN". Anything ParticleBank instantiates as its own component type never shows up, because those objects are not DPrtclsObjct. A generic Particle is best told apart by the sheet it draws from, so I'll label it "particle " plus scon.SPRITESHEET. The dedicated effect classes, PlayerDoubleJumpEffect, SmokePuff, BulletShell and BigSkullSplosion, are distinguished by their type, so the type's Name is the natural key. I'll gather all of these names, group and count them the same way as the pooled ones, and append them to the same list. That keeps a single "particles playing" line, and the existing Count > 0 guard still decides whether the line is printed.

I could add a separate line per source, but one merged line reads better and keeps the format. Rather than a call per type, a small array of types fed through FindObjectsOfType(Type) keeps it compact. These bank objects have no ALIVE flag, so presence is the only test; FindObjectsOfType already skips inactive objects. I still need to check that scon is always set on a Particle by the time a dump runs. The doc comment should mention that the bank's particles are included. A test should spawn one of each kind and confirm the counts appear after the pooled entries.